Tapping auto spin with credit below the stake (for example 199) shows "Insufficient points" but leaves auto spin switched on. Auto spin should end up off, with its button back to the off state, the game idle and credit untouched.

In the auto-spin button handler, when the game is idle (PA_State equals PA_NULL), it calls BeginSpin and only then sets AutoSpin_Sw to true. BeginSpin probably refuses to spin when credit is short: it shows the "Insufficient points" message and turns auto spin off, resetting AutoSpin_Sw and Btn_BtAutoSpinStatus. The assignment that follows then overwrites that and turns auto spin back on. The fix is to set AutoSpin_Sw to true before calling BeginSpin, so whatever BeginSpin decides stands. I'd rather reorder than add a separate credit check in the handler, because that would repeat the stake logic BeginSpin already has. The existing comment about starting a spin only when idle stays accurate. When BeginSpin succeeds, the order makes no difference.

The regression test starts the game, sets S35_main.UserCredit to 199 and taps S35_BtAutoSpin. It asserts that the screen contains DMsg_Word4 with "Insufficient points", that AutoSpin_Sw is false, that Btn_BtAutoSpinStatus is 0, that PA_State is still PA_NULL, and that credit remains 199.